The invalid-input message in the date-range dialog is built with GraphicalMessageManager.Style.MessageBox and logged under LogCategories.ErrInput, which are not the style and category names the message managers use elsewhere. The dialog should use the same names the other forms use, so it builds and shows a consistent OK box with an error-category log when non-numeric text is entered.

Today frmDefineDateRangeWithResponseData builds its shared MMInvalidInput with GraphicalMessageManager.Style.MessageBox. Its validating handler runs Double.TryParse on the selected textbox. When the parse fails, it cancels the event and shows a Log tagged LogCategories.ErrInput. Other forms use the style names OK, YES_NO, OK_NO and OK_CANCEL. They use the categories Error and Information, and they are being moved off names like Style.Message, Style.Error, OKCancel, LogCategories.Input and UserResponse. So MessageBox and ErrInput are probably outdated names as well, and they need to be brought in line.

The invalid-input dialog is a notice with a single acknowledgement, so Style.OK fits. A bad numeric entry is an error, so LogCategories.Error fits. The size, the title "Invalid Input" and the rest of the constructor arguments stay as they are. The WillShow guard and e.Cancel behaviour are also untouched. Any other place in this file that uses the old style or category names still needs a look. A test should enter non-numeric text, then check that validation is cancelled and that the logged message has the Error category.